When travel advisory documents are saved, the storage configuration ID written with each document row does not reliably match the organisation's "Utility.UploadConfiguration" setting. Any value other than exactly "Local Drive", including an empty or unexpected setting, is recorded as the "different drive" location. That can make documents look as if they live somewhere they don't. Instead, rows should be recorded as the different-drive location only when the setting says "Different Drive", and as local storage otherwise. Reading the setting should also not fail just because the organisation has no value configured.

The controller reads the organisation's "Utility.UploadConfiguration" value through `GetUserConfigurationValueDirect` in two places. In both, the result is wrapped in `Path.Combine` with a single argument. That does nothing useful for a non-null string, because it just returns the same value. If the helper ever returns null, though, `Path.Combine` throws, and the save fails before any document handling starts. The value is a mode name such as "Azure", "Different Drive" or "Local Drive", not a path, so the wrapper is misleading as well as fragile. I'm dropping it and assigning the helper's return value directly.

The bigger problem is in the document-saving method. Both `@rConfigId` parameters, one for the main document and one for the files loop, use `uploadConfiguration=="Local Drive"?1:2`. So the "different drive" ID 2 is the fallback for everything that isn't exactly "Local Drive". That covers a missing setting, a differently spelled value, and "Azure". A reader resolving the stored ID would then look on the other drive for files that are probably on the local drive. The earlier method in this controller already treats local as the default: it maps "Azure" to 3, "Different Drive" to 2, and anything else to 1. I want this method's default to follow the same rule.

I'm inverting the test to `uploadConfiguration=="Different Drive"?2:1`. Only an explicit "Different Drive" setting is stored as 2, and everything else, null included, falls back to 1. I prefer this to adding "Local Drive" as a third explicit branch. The earlier method shows that the default is meant to be local, and anchoring on the value that changes the location is less likely to misfile rows when the setting is absent. The comparison stays exact and case-sensitive, as it is elsewhere in the file, so "different drive" in lower case would still be stored as 1. Whether "Azure" should also get ID 3 in this method, as it does in the first, still needs a look against how the upload path is chosen there. I'm not settling that in this change.

Both `@rConfigId` sites need the same new expression so the main document and the files in the temp folder can't disagree. With the wrapper gone, a null setting flows into the comparisons instead of throwing. I'll check that nothing between the read and the inserts, such as the `FilePath` construction, then uses `uploadConfiguration` in a way that fails on null.

A test should call the save path with the configuration set to "Different Drive" and check that 2 is written, then with "Local Drive", an empty value and null and check that 1 is written each time. The null case should also confirm that the method no longer throws when it reads the setting. A separate test should confirm that the first method still maps "Azure" to 3 and "Different Drive" to 2 now that `Path.Combine` is gone.